Several enums in the SolteRex namespace carry stray members after their last documented value: lowercase or loosely named entries with no explicit number and no doc comment. In GachaPaymentType the gacha screens switch on these strays (Point, ticket, grade_a_ticket and so on) instead of the documented payment kinds, so icons, balances and record names may not match what is actually paid. Each enum should list only its real values, with explicit numbers, and every caller should use those names.

Right now each of these enums ends with undocumented members that take implicit numbers after the last documented one. In GachaPaymentType, Free, Money, Point, ticket, TutorialMoney, the three grade tickets and none all sit after Tutorial = 6, so Point is not the same value as VLPoint and grade_a_ticket is not GoldTicket. The window button item, the lineup window and the confirm dialog switch on these strays, so a price that really carries VLPoint or GoldTicket probably falls through to the default branch. The same pattern shows up as TUTORIAL_SELECT_GUILD after AlreadyJoining, NOT_ALLOW and REJECT_REQUEST after Cancel, and target_story_id_notfound after Unknown = 5, even though that enum's doc says Unknown is the highest value.

I will remove the strays instead of aliasing them, because aliases would keep two names for one meaning. Callers move to VLPoint, GreetingPoint, Gold/Silver/BronzeTicket and Tutorial. The confirm dialog's initial _PaymentType becomes VLPoint, and its comment needs a rewrite. Failure_Corrupted and Failure_OverFriendlyRaidEntryingLimit already land on 6 and 7, so I pin those explicitly. In GachaValidation I keep inventoryOverflow, playerFlagError, stockNotFound and tutorialComplete as 11 to 14. This moves them down from their old implicit positions, so anything that persists or sends these numbers still needs a check. Callers of failedToSpendOwnedCommodities and notEnoughFreeContinueCount switch to VLPointShortage and DrawLimit. The compiler will flag every other reference to a removed member. Tests should pin each payment type to its icon state and the explicit GachaValidation numbers to their messages.